The ScanCheck2 device document carries dead weight. It creates and disposes a components container that nothing ever fills. It also exposes ProcessPrintout publicly with a return value that no caller needs, even though the method only exists to handle printouts arriving from the device. The document should keep its behaviour of raising ScanResultReceived and reporting errors, with a narrower surface and no unused disposal plumbing. The same cleanup is happening across the other controls and documents.

Right now ScanCheck2DeviceDocument declares a components field and fills it with a new Container in the constructor. Dispose then disposes it when it is not null. Nothing is ever added to that container, so it is designer leftover that only adds noise to the teardown path. Probably the constructor taking an IContainer on DocumentBase goes away as part of the same sweep, which removes any reason to keep container plumbing in the subclasses. I drop the field, its creation and its disposal. The rest of Dispose stays as it is: the event unhooks and the Opened = false.

ProcessPrintout is public and returns the built ScanCheck2Document on success, or null after the catch reports the error. The method is the internal handler for incoming printouts, and the real outcome already goes out through the ScanResultReceived event. So I make it private and void, and drop both the return of document and the trailing null. Before doing that I still need to check the project for any outside caller that uses the return value. If one exists, it has to move to the event.

A test should pin down three things. Processing a printout still raises ScanResultReceived with the built document. A failure still goes to DocumentManager.ShowErrorMessage instead of propagating. Disposing the document should still unhook the device events and set Opened to false.